Running test sets from the GXUnit tool window misbehaves in two cases. If a checked test set is renamed or deleted before it is processed, the run uses the wrong TestSet or fails on a null one. Clicking Run twice can start a second polling timer for the same work. A run should execute only test sets that still exist by their chosen name, and should run them once.

When the run method is called, it creates a fresh System.Windows.Forms.Timer in Clock. The timer ticks every 1000 ms and checks whether the build has finished. A second call overwrites Clock, but the old timer is never stopped, so it keeps ticking. The second call's list has already replaced the shared one, so the old timer would probably process that list too. I stop any existing Clock before making the new one. That way the latest call replaces the earlier wait and nothing runs twice. A test should click Run twice, pump events for a few seconds, and check for one build and one set of results.

In the processing loop, the scan over all model objects leaves ts null if the model has no TestSet at all. The existing comment also says ts keeps the last TestSet seen. Either way, ts.Parts is then read with the wrong object or with null. I add a guard after the scan: if ts is null or ts.Name differs from the requested name, continue and skip that name. This handles both renames and deletions. A test should rename a checked test set just before Run and confirm that only the remaining set appears in the results. It should also confirm that an earlier, closed results window keeps its own nodes.